The Vdb UI tests are flaky when run under Mono. After an async test finishes, xunit can run the next test on a different thread. The view's awaits then continue on a message loop that nobody pumps, so later tests hang or fail. Each test's awaits should continue on the message loop of the thread that runs that test. Test order and threading should not matter.

Right now the fixture constructor installs a fresh WindowsFormsSynchronizationContext before showing the holder window `_halter`, then calls Application.DoEvents. The comment assumes this ties continuations to the current thread. On Mono that does not hold. Every new control installs its own WindowsFormsSynchronizationContext, and that context posts to the thread of the first control ever created. Once xunit moves later tests onto another thread, the view's continuations are posted to an earlier thread's loop that nobody pumps. Installing a new instance of the same type doesn't help, and controls created afterwards reinstall the Mono one anyway.

So I show `_halter` first, set WindowsFormsSynchronizationContext.AutoInstall to false so later controls leave the context alone, and install a small context of my own. It posts through `_halter.BeginInvoke` and sends through `_halter.Invoke`. That routes every continuation to the thread that owns the window this test just created, which is the thread whose loop Application.DoEvents pumps. AutoInstall is a process-wide static, so Dispose has to set it back to true after disposing `_halter`, or other tests would silently change behaviour. A good check is two tests in sequence, the first async so the second lands on a new thread, with the second awaiting view work and completing.